The add/edit service-project window still shows its prompts through the older message-box classes, while other back-office and front-desk windows are moving to a single message-box helper. Because of this, warnings, save results and the "assign this project to technicians?" question look and behave differently from the rest of the application. The window should show its validation warnings, its save and edit results, and the assignment question through the shared helper. The yes/no answer should be read as a plain yes-or-no. Nothing about when items are saved or when staff are assigned should change.

Right now the window's save path works like this. It checks the name, rejecting an empty trimmed name and a name with special characters; in the second case it also selects and focuses the textbox. It then requires a unit and a type. Each failure shows a warning through MessageBoxExtend.ShowWarning and returns without writing anything. After an add, it calls WebServiceManager with the new number, shows MessageBoxExtend.Success("保存成功"), then calls AddServiceStaff, or shows MessageBoxExtend.Error on failure. The edit path does the same with "修改成功" and "修改失败". AddServiceStaff asks its question through MessageAlertDefine.ShowDialog, compares the returned string to "yes", and returns early on any other value.

The problem is that three prompt mechanisms live side by side. In the other windows being migrated, MessageHelper, PopUpMsgBox and the old resource lookups are being replaced with MessageBoxHelper and LanauageManager.GetStringByKey. This window should follow the same pattern so every prompt goes through one helper. The texts stay as they are: the same Chinese strings for validation and results, and the same language key lookup for the assignment question.

The mapping for warnings, success and error is one-to-one: ShowWarning, Success and Error on MessageBoxHelper. The dialog needs more care. MessageBoxHelper.ShowDialog is used elsewhere as a condition, in the front-desk exit prompt, so it probably returns a bool. I'll test its result directly instead of comparing a string. The meaning stays the same: anything other than a clear yes skips the assignment, and the item is already saved by then. I won't keep a string wrapper around the new helper just to preserve the "yes" comparison. That would carry the old contract forward for no benefit.

The question text comes from LanauageManager.GetStringByKey(this.title, "TWo"). The call relies on a title member, so I'll give this window its own readonly title field holding the key "title" and add a comment saying it is the key for the assignment prompt. That way the lookup no longer depends on whatever else a member named title might resolve to on the base class. I still need to check that the resource table actually has an entry under that key and sub-key. If it doesn't, the dialog would probably show the fallback text rather than the intended question.

Edge cases: the order must not change. Validation happens first, then the save, then the success message, then the optional assignment prompt on top of a save that is already finished. The early returns on failure stay in place, and the edit path still logs and closes only on success. I also need to check that MessageBoxHelper is reachable from this namespace through the usings. The old MessageBoxExtend and MessageAlertDefine references may still be used in other files, so I won't remove those classes until a search shows no callers remain.

A test should cover each validation branch and show that the matching warning appears and nothing is saved. For the special-character case, it should also check that the textbox is selected and focused. On a successful add, the success message should appear before the assignment question. Answering no, or closing the dialog, should leave staff unassigned. Answering yes should continue into the assignment. Edit success and failure should show their own messages, and only success should close the window.